When the connection type is a mobile network modem, the configuration check accepts 0.0.0.0 as the host IP, even though the all-zero address cannot be a server. This should be reported as an error (code 9503), so that users notice it before deploying the configuration.

The address validation in the transport controller parses the host string. For an IPv4 address it sets the flag that marks the host as a usable server as soon as the address family is InterNetwork. So IPAddress.Any passes like any other IPv4 address, and CheckErrors raises nothing. The fix is to set that flag only when the parsed address is not IPAddress.Any. The family check stays as it is, so the other error paths keep their meaning.

I could reject the string "0.0.0.0" directly, but comparing the parsed address also catches other spellings that parse to the same address. The modem controller test should switch the connection type to MODEM, set HostIP to "0.0.0.0", run CheckErrors into a fresh NotificationCollection, and assert that a notification with code 9503 appears. That code is probably the existing invalid-host error, which I should confirm. I should also check whether other connection types share this check and now reject 0.0.0.0 too.